The grouped vertical collection view cannot currently be used as intended. Its GroupedItemsSource can be assigned but is not a real bindable property, so it cannot be bound from XAML. Assigning the same source object again should rebuild the list too, but nothing guarantees that. The flattened list the view shows is also incomplete. It should list every group header followed by that group's items, and a group with no items should still show its header. Sibling custom views likewise lack the bindable properties they already refer to.

Today the GroupedItemsSource setter hands its value to an UpdateGroupedItemsSource overload that does not exist, and no GroupedItemsSourceProperty is declared. The view therefore cannot take part in binding at all. Inside the flattening proxy, the constructor fills saveRegularEntries and iterates each group directly, but the list field and the enumerator methods the proxy needs are missing. Iterating the group object itself is probably not what yields its items; the group exposes an Items collection, and that is what should be walked after adding GroupedItemsHeader.

I am declaring GroupedItemsSourceProperty with the existing GroupedItemsSourcePropertyChanged callback, which still needs a look to confirm it routes into HandleGroupedItemsSourcePropertyChanged. The setter stays write-only, as its comment says, and reads the stored value through GetValue. One catch is that BindableProperty does not raise propertyChanged when the new value equals the old one. The promise that every assignment rebuilds would therefore break for a re-set of the same instance. So the overload that takes a value checks ReferenceEquals against the stored value. When the reference matches, it calls a parameterless rebuild that passes the current ItemsSource and the stored grouped source to HandleGroupedItemsSourcePropertyChanged. Otherwise it just calls SetValue and lets the callback do the work. For the proxy, I am adding the List<IGroupableItem> field and the generic and non-generic GetEnumerator methods over it.

The base VerticalCollectionView, Expander and SwipeDeleteView need their missing BindableProperty fields declared as well. These views cannot be exercised until those pieces exist. A test should cover several things. Two groups should flatten to header, items, header, items. An empty group should yield only its header. Re-assigning the same source after changing a group's contents should rebuild the list. Assigning a new source should go through the property-changed path exactly once.